Our PDF vouchers and invoices draw every thin rule, both the horizontal separators and the column dividers, at a half-point width. Today that width is obtained by turning the number into text and parsing it back, so it quietly depends on the thread's current culture. It is hard to reason about, and the comments around it disagree on whether it is safe. I want every rule in every PDF generator to get a fixed 0.5-point width. That width must not depend on culture settings, and the printed output should stay exactly as it is.

This file builds two small receipt layouts. The first has an IEC header, a date, a "Description of Goods" block and Item/Weight rows. The second has a business name, a date, a "Bill To" column, "Description of Goods" and Item/Qty rows. Each one separates its sections with OblazoPdf.DrawLine calls, and also draws a rule 10 points under every item row. Every one of these calls passes its line width as float.Parse((0.5).ToString()). So at runtime a double is formatted with the current thread culture, and the resulting string is parsed back into a float with that same culture.

The width is a constant known at compile time, so this round trip does no useful work. Its correctness also rests on an assumption: the formatting step and the parsing step must agree about the decimal separator. With the default overloads they use the same CurrentCulture, so in the common case they probably do agree. Still, the result now depends on ambient state that has nothing to do with drawing a line. The comments elsewhere in the project show the confusion. One says that a comma-decimal culture would give a different value. Another says the two steps always agree. A reader should not have to settle that question just to know how thick a rule is. This file also formats its numbers with an explicit hi-IN culture object, which makes a hidden dependence on the thread culture in the same method even more misleading.

I could make the round trip deterministic by passing CultureInfo.InvariantCulture to both the ToString and the Parse. That keeps a pointless string allocation and parse on every row, though, and it leaves the pattern in place for someone to copy without the culture argument. A plain 0.5f literal says what is meant. It cannot fail to parse, and it costs nothing. I'm using the literal at each call site, not pulling in a shared value, so the change stays mechanical and matches how the surrounding coordinates are already written as bare numbers.

The main edge case is whether the output could change. The value 0.5 is exactly representable as a float, and a successful parse of "0.5" yields that same value. So under any culture where the old code worked, the rules come out the same width as before. The hi-IN formatting of weights and quantities, the row spacing, and every coordinate stay untouched. The only thing that changes is where the width comes from.

The same pattern appears in the other PDF generators: the HSN summary rows in the invoice builders, the stock voucher's header, row and signature rules, and the tax summary grid with its vertical dividers. Some of these use the 0.5.ToString() spelling without parentheses. All of them should move to the literal so the codebase is consistent. The comments that explain or defend the parse become stale and should be removed along with it. Before finishing I'll still search the rest of the project for other float.Parse-of-a-constant uses that I haven't touched.

A test should render one of these documents with CurrentCulture set to a culture that uses a comma as the decimal separator. It should then check that the line-width operator in the content stream is 0.5 and that generation does not throw. A second check should render under the usual culture and confirm the page content is unchanged. That pins down both the culture independence and the fact that the visual output stays the same.